Our network command classes pass bare numbers such as 25, 30 or 500 to their base constructor as message ids. Nobody can tell which message is meant without looking it up, and a typo goes unnoticed. Each command should name its message id in a readable form that comes from one shared source.

Right now ConstructBuildingCommand calls base(25), and the other client-server commands do the same: RemoveBuildingCommand passes 30, EchoCommand 500, HeroQueryCommand 71, and so on. Some doc comments even spell the number out, like "Sends message 28". The ids are scattered literals with no single definition. A typo in one, or two commands sharing an id, would show up only when the wire traffic goes wrong. I plan to use the GameCommands enum in the Com.Elroria.Millennium.Protobuf namespace and cast each member to int. That way the ClientServerCommand base constructor keeps taking an int and nothing downstream changes.

The risk is a mismatch. Each enum member must have exactly the value of the literal it replaces, for example GameCommands.ConstructBuilding must equal 25. A test should check every command's id against the old numbers. Each file also needs the namespace import. The untouched comment about narrowing buildingId to int is a separate issue.